Two problems show up when the equipment tables load. On a phone whose locale writes decimals with a comma, such as German, the stat bonuses for weapons, armour, helms and shields come out wrong or fail to parse, even though the table itself is unchanged. Also, once the player has looked at a new item, that fact should survive a restart. Today the item is treated as unseen again after the game relaunches. Stat bonuses should read the same on every device, and an item's seen state should persist across restarts.

The loader reads each equipment row by splitting it into fields. Field 5 is the stat bonus, and it goes through a plain float.Parse for weapons, armors, helms and shields alike. That call uses the current thread culture. The table is written with a dot as the decimal separator, so under a comma-decimal culture like de-DE a value such as "1.5" is read with the wrong meaning or throws. The integer fields (required level, gem cost, damage per battle) and ar[3] have no decimal separator, so they are not affected.

The fix I want is to parse the bonus with CultureInfo.InvariantCulture, which matches how the file is authored. I could instead force the process culture at startup. That would quietly change number and date formatting everywhere else in the game, though, and it ties correctness to startup order. Passing the culture at the four call sites is local and explicit. It needs a using for System.Globalization at the top. The four blocks are near-copies, so I have to fix each one rather than assume there is a shared helper.

The second issue is in the EquipmentIndexItem constructor. It only stores uniqueName, so seenItem always starts at its default no matter what the player has already viewed. inventoryNewChecked appears to be the collection that records which names have been checked. It is probably restored from the save before the equipment lists are rebuilt, but I still need to confirm that ordering. If it holds, setting seenItem from inventoryNewChecked.Contains(s) in the constructor brings the flag back for every item, with no per-list fix-ups. An item that was never checked simply stays unseen. I should also check that nothing later in loading resets seenItem to false.

For tests, the save-and-restart test should assert that SeenItem on armors[0] is false before the restart and true after it. That proves the state round-trips rather than starting true. The inventory-loading test should run NewRun under CultureInfo.CurrentCulture set to de-DE and restore the original culture in a finally block, so other tests are not affected. It should then check that the counts and values read from the table still come out as expected.